Releasing the mouse on the capture-area overlay always reports a chosen area, even when there was no drag or the drag has no width or height. Subscribers then try to capture a zero-sized region. Only a drag that spans a real area should report one. The overlay should close on any release.

Today Window_MouseLeftButtonUp raises ScreenAreaDecided with helper.captureArea on every left-button release, then calls SafeClose. A plain click, or a drag that stays on one row or one column, still passes along a rectangle with zero width or height. Whoever handles the event probably tries to record or capture that degenerate region. The WinForms Trimming overlay has the same problem, so I am fixing both the same way. That one also needs a button check and a check that a drag was begun, because its MouseUp fires for any button.

Here the handler is bound to the left button only, so checking that captureArea has positive width and height is enough. SafeClose must still run on every release, so the window always closes. The comment about the missing subscriber still holds and I keep it, just reworded. Any test should pin down that a click with no drag raises nothing and still closes the window. A drag that spans an area should still raise the event.